On generated documents, the address shown in the customer block on the right side of the header is wrong. It reads `model.Adresse`, which is not the client's address. It should show the customer's own address, so that invoices and other documents identify the right recipient.

The right-hand customer column prints the code, then email and phone from `ClientEmail` and `ClientPhone`. The address line checks and prints `model.Adresse`. Every other field in this block comes from a client-specific property, but `Adresse` probably holds a different party's address, likely the issuing company's. So the customer panel shows an address that is not the client's. The fix is to read `ClientAddress` in both the `IsNullOrWhiteSpace` guard and the formatted text. The existing `"Adresse: {0}"` translation key and font size stay as they are.

I'm not reusing `Adresse` here, because it probably still serves another section. Changing what it holds would move the address wherever else it is printed. I still need to check that `ClientAddress` is populated everywhere the model is built. If it is empty, the line is now simply omitted. A rendering test should feed distinct `Adresse` and `ClientAddress` values and assert that the customer block shows only the client's address. A second test should confirm a blank `ClientAddress` prints no address line.